The local variable `cElement` that holds the recoloured element in the recolouring code is an abbreviated name that reads poorly. The same name is also used in the colour-collecting code. Both should be spelled out as `coloredElement` so the code is easier to read. Behaviour must not change.

In the recolouring routine, a slot's element is resolved to a ColoredElement. If the slot holds an IDecorator, the decorator's primary element is used; otherwise the slot element itself is. The result is stored in `cElement`. When it is non-null, the routine clones it, gives the clone a random colour from `_generator`, installs the clone, and disposes the old element only after the replacement is in place. The name `cElement` is terse and does not match the descriptive style of neighbours like `newElement` and `decorator`.

I am renaming it to `coloredElement` at every use: the null check, the Clone call and the Dispose call. The clone-then-dispose order stays exactly as it is. The pattern-matching variable in the code that gathers colours gets the same name so the two stay consistent. No test should need to change. Existing tests on recolouring, including the decorator case and disposal order, should still pass unchanged.